The waveform graph control leaks GDI bitmaps. Each time it is resized, a new back buffer is allocated and the old one is never released, and the buffer also survives disposal of the control. Memory and GDI handles should be released promptly so long sessions with frequent resizing stay stable.

In the paint path, WaveformGraph checks whether _back_buffer is null or its Width or Height differs from the control's, and if so it assigns a new Bitmap of base.Width by base.Height. The previous Bitmap is simply dropped and left for the finalizer. Bitmaps hold unmanaged GDI resources, so dragging a window edge can pile up many of them before collection runs. Dispose(bool) only disposes components and then calls base.Dispose, so the final buffer is never released either.

I dispose the old bitmap just before the reassignment, using a null-conditional call because the first paint enters with a null buffer. In Dispose I add a separate disposing check rather than folding it into the components condition, since components may be null while a buffer still exists. Wrapping the buffer in a using block per paint would churn allocations, so I keep the cached field. A test should resize the control repeatedly and then dispose it, checking that GDI object counts do not grow.